In the maintenance history window (Wartungshistorie), a planned maintenance window can only be deleted. There is no way to change it. If someone mistypes a title or needs to move a window to another time, they have to delete it and create it again from the site. The history window should let a user select a maintenance window and change its title, start and end. Any problem while saving should be reported instead of failing silently. After saving, the grid should show the stored values.

Today `DeleteSelected_Click` reads the grid's selected item as a `MaintenanceWindow`. If the cast gives null, it shows the "Keine Wartung ausgewählt" hint and returns. Otherwise it asks for confirmation, deletes the window and reloads. An edit action needs the same "selected row or hint" step. Rather than copy it, I pull it into a small helper that shows the hint and returns the window or null. Then both the delete and the new edit handler open with the same two lines.

For editing I reuse `MaintenanceWindowDialog`, which already has title, start and end fields, instead of building a second form. It takes a `MonitoredSite` only to show the name and URL. The history row carries `SiteName` and `SiteUrl`, so a lightweight `MonitoredSite` built from those is enough. I still need to check that the dialog's constructor overload with an existing window pre-fills the fields and exposes `TitleText`, `StartsAt` and `EndsAt`. If the user cancels, nothing happens. On OK the handler calls the database, then `LoadMaintenanceWindows`, so the grid reflects what was stored. Any exception goes into an error message box, matching how other failures are surfaced here.

The database needs an `UpdateMaintenanceWindow(id, title, startsAt, endsAt)`. Like `CreateMaintenanceWindow`, it should take local times and store them as UTC "O" text, so `GetActiveMaintenanceWindow` keeps comparing consistently. The existing database test should be extended rather than duplicated. After creating an active window, update it to a later span, then assert that the single stored row has the new title, start and end. It should also assert that the window is no longer reported as active for that URL, which shows the edited times actually feed the active-window lookup.